Monetary and other decimal values are written into the generated SQL text with the server's current culture. On a machine set to a locale that uses a comma as the decimal separator, a charge of 12.50 becomes "12,50" in the DECLARE statements for ProcessingCharge and AggregatorCharge. The batch then fails to parse or assigns the wrong value. These numbers should always be emitted in a culture-independent form, so the same request produces the same SQL whatever the host's regional settings. This matters because deployments do not all share one locale.

In this model, the filter text is built by concatenating DECLARE statements. Each nullable property is checked against null and, if it has a value, passed as a string through Utils.valNull with the second argument true, which probably means it goes in unquoted as a raw literal. The integer foreign keys such as SenderFK_1 or ProcessingBankAccountFK_1 are harmless there. ProcessingCharge_1, ProcessingCharge_2, AggregatorCharge_1 and AggregatorCharge_2 are declared as MONEY, though, and their plain ToString() follows the current thread culture. Under a culture with a comma separator the literal becomes invalid T-SQL, or it splits into two tokens.

The fix is to format these four values with CultureInfo.InvariantCulture. The plain ToString() on a Nullable<T> has no overload that takes a format provider, so I need the underlying value. I use the null-conditional form, ProcessingCharge_1?.ToString(CultureInfo.InvariantCulture) ?? "". The surrounding null check already guarantees a value, so the ?? "" fallback never applies in practice. It only satisfies the compiler's nullable typing and keeps one consistent idiom, the same one I'm applying to the Amount, BillRate, AmountSecured and similar fields in the other models. Using .Value would also work. I could instead set the thread culture globally at startup, but that hides the dependency and affects unrelated display formatting. Invariant formatting at the point where the SQL is built is local and explicit. I also need to add a using for System.Globalization at the top of the file.

I leave the integer fields alone. Int ToString() has no decimal separator, and the only culture-dependent part would be a negative sign, which is unlikely for keys. I should still check whether the same file declares other decimal or date values further down that are built the same way. Dates appear to go through Utils.ToDateString elsewhere, which is a separate concern. Any remaining decimal fields in this file, or in files I haven't covered yet, still need a look.

A test should set the current culture to one with a comma decimal separator, such as de-DE or fr-FR. It should then assign ProcessingCharge_1 a fractional value like 1234.56 and assert that the generated text contains "DECLARE @ProcessingCharge_1 MONEY = 1234.56" with a period and no grouping. A second case should leave the charge null and confirm that no DECLARE appears for it. Running the same check under en-US should produce the same output, which shows the result no longer depends on the host culture.